On this loss-rate page, three things go wrong. A subarea with an area but no AMC, combined with missing Fp values, can get past the "Incomplete Data" check and run anyway. After a run, Continue on the results window goes back to the main screen instead of this page. The curve number table is only found when the program is started from its own folder. The page should stop reliably on incomplete data, return here after Continue, and always find its table.

In the calculate handler, Total becomes 900 when a subarea with area has no AMC, and each missing Fp adds 1. The stop test is Total = 900, so it only fires when Total is exactly 900. If a subarea lacks AMC and some Fp values are also empty, Total goes above 900 and the run goes ahead on incomplete data. The intent is that any Total of 900 or more means incomplete data, so the test should be Total >= 900 rather than a rework of the counting. The results window returns to its Owner on Continue and falls back to FrmCH1 when there is none. Because this page calls FrmOutput.Show() without an owner, the user lands on the main screen and loses their place. Passing Me as the owner fixes that.

The form's Load reads "ch1cn.txt" as a bare name, so it resolves against the current working directory. It should read the table from path, the program's folder, the same way FrmLoss2 does. FrmLoss3, FrmLoss4 and FrmLoss6 have the same three patterns, so I fix them together. A test should cover three things. First, a missing AMC plus one missing Fp must give "Incomplete Data". Second, Continue after a run must return to this page. Third, the table must load when the working directory is elsewhere.